The getter in NativeObjectProxy4 that calls the native Target property passes its exception slot with the wrong modifier for `il2cpp_runtime_invoke`, which probably now expects `out`. Native calls must keep surfacing exceptions as managed ones and return correct results.

Right now the getter sets `exc` to `IntPtr.Zero` and passes it with `ref` into `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it uses the returned pointer. The exception parameter of the runtime-invoke binding is probably declared `out`, and that mismatch is what breaks the call site. The same pattern appears in the other wrappers, such as `ISizedCollection<T>`, `Activatable`, `ControllerState` and `ItemCollectionProxy`. So the fix is to pass `out exc` here, the same way everywhere. I'll leave the binding's signature alone. "Out" describes the contract correctly: native code writes an exception pointer or zero, and it never reads one in.

With `out`, the earlier assignment of `IntPtr.Zero` is redundant but harmless, so I'll keep it to keep the edit minimal. The callee must assign `exc`, so reading it afterwards is still valid. The files not yet updated still need checking for leftover `ref` call sites. A test should confirm that the project builds and that a throwing native getter still raises a managed exception. It should also confirm that a normal call still returns the target object.